The portfolio monitor controller no longer compiles against the current diagnostics contract. It reports async-request start and completion checkpoints using the checkpoint enum as a type nested inside DataflowTracker, which no longer resolves. Sibling files in the portfolio monitor fail to build for similar reasons. The controller should build again and still report the same two checkpoints when requests begin and finish.

When the controller's data-in-request state flips from false to true, it reports AsyncRequestsStarted through DataflowTracker.ReportCheckpoint. When it flips from true to false, it reports AsyncRequestsCompleted. Both calls name the value as DataflowTracker.DataflowCheckpoint.X, as if the enum were nested in the tracker class. The enum now probably lives on its own in the Diagnostics.DataflowTracker namespace of the components contract, so that qualified name fails. I will add a using for that namespace and refer to DataflowCheckpoint directly. The existing using for ComponentsContract.Diagnostics stays, though DataflowTracker itself cannot be reached through it, since Diagnostics cannot hold both a namespace and a type of that name.

I could fully qualify the enum at each call site instead, but a using directive matches how the rest of this file imports things. I do need to check that the new namespace brings in no type whose name clashes with one already in use here. The other files in this set solve clashes of exactly that kind, for ColumnType, OrderSide and similar, with using aliases. The transition logic stays as it is. A test should toggle the request state and confirm that each checkpoint fires exactly once, on the matching edge.